In this user control, two spots declare throwaway local variables that are used exactly once: the colour list that gets stored in session, and the item index used to look up the DataList key. I'd like these inlined to make the code shorter, with no change in behaviour.

When the session has no entry under MainPageColor.SessionName, the code first builds MainPageColor.MainPageColorList() into a local called ml. Then it calls Session.Add with that local. Later it reads the same entry back from the session as mainlist. In dlData_ItemCommand, it copies e.Item.ItemIndex into item, then uses item only to index dlData.DataKeys and cast the result to int id. Neither local is read again, so they add lines and names without making anything clearer.

I'll pass the method call straight into Session.Add and index DataKeys directly with e.Item.ItemIndex. Evaluation order and the values involved are the same, so session contents, the id passed to the Edit branch and any exceptions stay as they are. I'm keeping the id local because the command branches probably use it. The comment about needing at least 16 entries still applies as written. A test only needs to show that edit commands still resolve the correct key and that the colour list still lands in session on first load.